Entity classification is split across several enum types: EntityType.Group, EntityType.Kind, EntityType.EntityKind and a standalone EntityKind. Attributes and GDI info classes therefore disagree on which type to use. Unify them on one category type, so that metadata attributes like EntityTypeInfoAttribute compile and work together. EntityTypeInfoAttribute should also be usable as an attribute with its group passed in.

EntityTypeInfoAttribute declares `group` as EntityType.Group and `kind` as the separate EntityKind enum. Elsewhere, the GDI info classes are moving from EntityType.Group, EntityType.Kind and EntityType.EntityKind to a single EntityType.Category. That covers MatchInfo, MapInfo, ActorInfo, LootInfo, ResourceInfo and the attachment infos, and EntityTypeFilterAttribute with its SelectableEntityType. If this attribute keeps the old enum types, it stays out of step with that model. I'm retyping both fields to EntityType.Category and keeping their tokens and field offsets as they are. The attribute also has no constructor, so it cannot be written as [EntityTypeInfo(...)] with a positional argument. I'm adding one that takes the group. The other fields stay settable as named arguments.

Edge cases: the layout gives `group` one byte at 0x10 before the next field at 0x11, and `kind` sits at 0x14. I still need to check that Category's underlying type fits those slots. I also need to check whether any code compares `kind` against the old EntityKind values, since those usages must move to Category too. A test should apply the attribute with a Category value, read it back through reflection, and confirm both `group` and `kind` are exposed as Category.